The profile field behind the "non-broadcast" checkbox is named `enableBroadcast`, yet it holds true when the SSID is not broadcast. Readers take the name at face value and misread the flag. It should be renamed so its name matches its meaning, with the stored value and the checkbox behaviour left exactly as they are.

The profile class has a `bool enableBroadcast` whose comment says it is true when the SSID is not broadcast. Every use agrees with that comment, not with the name. The loader fills it from `SSIDConfig[0].nonBroadcast`. The writer sets both `nonBroadcastSpecified` and `nonBroadcast` from it. The XML formatter emits it as "true"/"false" in the non-broadcast slot. This dialog ties it directly to `nonBroadcastCB`. So the logic is right and only the name is misleading.

I could invert the value to fit the name, but that means flipping it at every site and risks getting one wrong. Renaming the field to `nonBroadcast` changes no behaviour. Its users in this dialog, the XML builder and the WLAN profile converter all have to move together. I still need to search the rest of the project for other references, since a missed one breaks the build. A round-trip test should check that a hidden-SSID profile loads with the checkbox ticked and saves back with `nonBroadcast` true.